The guild activity screen does nothing useful on the test server. The round's heroes can be listed, but donating to them does not charge the sale's price or raise the role's guild reputation. Nothing stops a role from donating more times a day than its guild level allows. The salary is not paid by the role's level once enough reputation is earned. The activity reward table carries zeros for the heroes and little for the salary. I want donations and the salary to behave as the client expects, each with its daily cap, so this screen can be exercised end to end.

The activity reward table is read by place, as id minus one. Today its hero rows, 2 to 11, are all zeros. Its salary rows give row 22 only a bare level and leave 23 to 30 empty. So whatever answers the guild activity requests has no sale to charge, no guild development or guild money to hand out, and no salary amounts by level. The client sends several requests. 21/57 asks for the round's heroes, which arrive as m_MenData in GiveOtherMoneyData. 21/63 asks for the salary. A donation is not a guild packet: the confirm box sends it as a mall consume, Send_UIConsume, with the hero's id in UIConsumerParams.

That last point decides how I handle donations. I route them through the mall's consume path for the sale named in the hero's row, condition[0], rather than inventing a separate guild request. The price then comes off like any other sale, and the client's own flow drives it unchanged. On top of the charge, a donation raises the role's guild reputation, and the guild gets its development and guild money from the row. The daily donation count is capped by the guild level through the organize data. This test's guild allows two.

For the salary, I fill rows 22 to 30 with level ranges, 10–19 up to 90–99, and their money rewards. I also give the hero rows their sale, their development, guild money, icon and reward text. Row 1, the teacher, gets its money tiers. The salary is refused under 200 reputation. At 200 or more it pays the row matching the role's level and sets flag 2403, so a second request the same day pays nothing.

The edge cases are these. A third donation past the cap must be refused without charging the price. The server still has to answer it, or the client's waiting box never closes. Two salary requests sent back to back must pay once. A salary request made before any donation must change neither the money nor the flag. I still need to check how the reputation and the flag are pushed back to the client, so that Role.roleData and m_RDBFlagS actually update.

The test sets up a role at level 12 in a guild. It loads the activity, organize and sale tables into Data, since the client may not have them yet. First it asks for the salary and the round, and checks that the money is unchanged and five heroes came back. Then it donates three times the way the confirm box does. After that it expects the donation count to be 2, reputation to be 200, and the money to be down by exactly two prices. Finally it asks for the salary twice. It waits for flag 2403 and for the client's money to match the server's, then asserts that the gain falls within 1000 to 1999. At the end it removes the role from the guild so later tests start clean.